The mounts store should offer each mount only with no upgrade or with the shield. Today the mounts carousel holds every upgrade type for every mount, so the magnet and the other retired upgrades can still appear and be bought. A rank-up could also put on sale an upgrade the store no longer stocks. The carousel needs trimming to those two items, and the rank and store tests should match.

Right now the mounts carousel is built from StoreMounts crossed with every value of MountUpgradeType, taken straight from the enum. That means a Magnet item for the dog sits between the plain dog and the shield. An older save that holds the rickshaw's magnet is already read back as the shield, and the rest of the game treats the shield as the one upgrade. So the carousel is the spot that still exposes the magnet. I'll build the item list from an explicit pair, None and Shield, rather than filter the enum. That keeps the store's offer visible in one place, and any enum values added later won't leak in.

This changes the carousel's length and what follows each mount, so the store tests need updating. The dog's shield is now the item one step to the right of the dog instead of three. I'll fold the "buy spends its cost" check into the shield test and drop the magnet purchase test. On the rank side, the existing test already checks that every mount ends on Shield after all ranks. I also want to check after every single rank that GetUnlockUpgradeInStore for each mount is None or Shield. That catches any rank that unlocks an upgrade the carousel can't show. The mount array should be shared by the per-rank check and the final assertion.